The app context class exposes a pile of interchangeable static accessors, including GetCurrent, GetInstance, getInstance, CurrentUser and axjs. Callers pick whichever one they like, which makes the code hard to read and search. The goal is for callers in this panel, and across the codebase, to reach the shared context through one consistent entry point, so the redundant aliases can be retired.

In the setter that swaps the current perform items, the panel unsubscribes from the old source and subscribes to the new one. Each branch casts AppContext.GetCurrent() to AppContext, then walks FeatureFlags.DCache to hook or unhook OrderRemoved, HedgePositionClosed and NetPositionClosed on OpenOrdersCache. GetCurrent only returns AppContext.Instance. Since GetCurrent is one of the aliases being deleted from the context class, this call site has to move to Instance or it stops compiling. Behaviour stays the same because both names resolve to the same object, so the += and -= still target the same cache and remain paired.

I'm using Instance directly rather than another surviving alias such as Current or GetDefault, because Instance is the property the others forward to. The same replacement is needed in the other panels, the external-link code and the trading-idea callers that used GetCurrent, GetInstance or axjs. No new test is needed. A build that no longer finds the removed accessors confirms that every call site has moved.